Across the game scripts, fade directions, tag and child names, ship types and tuning numbers such as the main light's resting intensity are written as bare string and number literals. A typo fails silently, and changing a value means hunting down every copy. These should come from single shared definitions.

In GameStage, the resurrection setter sets `fade.fadeDirection` to the string "out". `Update` pings the light intensity and clamps it at 2.57f, which is the main light's resting level, and then stops `playLight`. Neither value says what it means. The same "out"/"in" strings are spread across CruiserWave and LoadoutMisc, so a misspelled direction would compile and simply never match anything in BlackFade.

I prefer named constants on the type that owns each value, such as `BlackFade.OUT` and `GameGraphics.MAIN_LIGHT_I`, over an enum. An enum would force BlackFade's field type and every comparison to change, while constants keep `fadeDirection` a string and leave behaviour identical. For that to hold, `MAIN_LIGHT_I` must equal 2.57f and the fade constants must keep the exact old strings. The clamp condition stays `<`. The same sweep touches other files: CruiserModule's child name, Garrett's tags, BlockShip's sizes and types, and redundant casts on `Instantiate`. It is a refactor, so the check is unchanged behaviour: the fade still goes out on resurrection, and the light still settles at its old level.